On the teacher course-article list page, the "增加" (add) link in the grid footer goes to a page that does not exist. The link's target is resolved relative to the current page, which is already inside ArticlePublish, so teachers cannot open the add-article form. The link should open the article editor for the current column and course.

The footer cell's anchor is built with the href "ArticlePublish/Article.aspx?ArticleColumn=…&amp;CourseID=…". The page class is TeacherCenter_ArticlePublish_CourseArticle, which means the page itself probably lives in TeacherCenter/ArticlePublish. A relative href therefore resolves to ArticlePublish/ArticlePublish/Article.aspx, and that path is broken. The fix is to drop the extra folder segment so the href points to Article.aspx next to the current page. I could switch to an app-rooted path with ResolveUrl instead, but every other link in this code is relative, so the smallest consistent fix is the right one.

The encoding of ColumnCode (UrlEncode, then HtmlAttributeEncode) and the courseID query part stay as they are. The student LearningDataList footer has the same kind of bad relative link, "LearningData/LearningDataAllList.aspx.aspx", and needs the same treatment. A test should request this page with ColumnCode and a CourseID and check that the footer anchor's href resolves to an existing Article.aspx.